The unit and fluid-state enums carry several names for the same thing. UOM has aliases such as ACMH for m3PerHr, PRESS_PSID for psid and DBA/NOISE_LEVEL for dB. A separate UOM_ID enum repeats a few ids under other names. FluidState is written fsLiquid in some places and LIQUID in others. Readers have to work out that these are the same value, and new code keeps picking different spellings. I want one name per unit and per fluid state, used the same way everywhere in the sizing code and the tests, with no change to any calculation result.

In this file the sizing code checks `this.work.fluidData.fluidState` against `FluidState.fsLiquid` in three places: the per-case velocity branch, `SizeOneCase` and `SizeOneCase_New`. The gas velocity helpers convert with `FluidState.fsGas`. `CalcGasVelocity_New` asks for `UOM.ACMH`, which the enum defines as an alias of `m3PerHr`, and its comment also says ACMH. Elsewhere the code uses `FluidState.LIQUID`, and the tests already use `FluidState.Gas`. So the same states go by at least three names, and the unit has two.

Once the aliases are cut down to one member each, these references must use the names that remain: `Liquid`, `Gas` and `m3PerHr`. I will also update the comment in `CalcGasVelocity_New` to say m3/h, so it matches the unit it converts to. I am not adding a mapping layer or keeping the old names marked obsolete. Aliases with the same value are exactly what made the code hard to read, and keeping them would invite the next mixed spelling. Because `ACMH` already had the same value as `m3PerHr`, the flow divided by 3600 is the same number as before, and `scfh` is unchanged.

The same sweep covers the other files. The actuator input conversion drops the `(UOM)UOM_ID.x` casts in favour of `UOM.kPad`, `UOM.degC` and `UOM.kPag`. Fluid data handling moves from `LIQUID` to `Liquid`. The unit tests switch to `psid` and `m3PerHr`. A few UOM members get real names instead of aliases or odd labels: `M3` becomes `kgPerSec`, `uomScfd` becomes `scfd`, and `dB` becomes `dBA`. Any other code that uses a removed alias will fail to compile, and the compiler will list every place that still needs a look. One thing to watch is the integer ids. Stored or serialized data may refer to units by number, so every numeric value has to stay the same, including 34, which keeps its value under its new name.

The tests should pin down that the conversions give the same answers under the single names. That means the kPad-to-psid difference, the kgPerHr-to-m3PerHr gas flow at actual density, and scfh to kgPerHr. A liquid case and a gas case should each still go through their own sizing branch.